Two problems on the scorecard screen. Each time the attester is changed, another set of listeners is attached to the attester's signature pad. After a few changes, every stroke re-encodes the signature several times. The signature may also not be recorded at all when the attester is typed in rather than picked from the bottom sheet. Submitting scores can also report a failure twice, or show the success of an earlier run after a validation or server failure. The signature should be captured exactly once per stroke in both cases. Each submit should report one outcome, its own.

Today `InitAttesterSignaturePad` does three things. It sets visibility and the caption, and it also subscribes an async `StrokeCompleted` lambda and a `Cleared` lambda on `_attesterSignaturePadView`. The method runs once per attester selection, and the lambdas are never unsubscribed, so handlers pile up. Every stroke then renders the PNG, Base64-encodes it and writes `PlayingPartnerSignature` once per stacked handler. The doc comment on the method already admits this. It is probably also why a typed-in attester can end up with no handler at all, if that path never reaches this method. I still need to check that.

I'll move both subscriptions into `OnCreateView`, right after the pad is found and hidden. They will be attached once per view, no matter how the attester is chosen. The other option the code suggests is to turn the lambdas into named methods and unsubscribe before subscribing again. That keeps the odd coupling between choosing an attester and wiring events, and it is easy to get wrong. Wiring the pad when it is created is simpler. I'll keep the body as it is: the 200 by 100 size, the blue-on-light-gray PNG, and the Base64 copy into the scorecard. `Cleared` still resets the value to empty. The method's doc comment then describes what the method does now: visibility, the typed field, and the caption. One edge case is that the handler reads `_workerFragment.Scorecard` when the event fires, not when it is attached. I need to confirm `_workerFragment` is set before the user can draw, since the pad starts out `Gone`. A recreated view gets a new pad and new handlers, so there is no build-up across recreations.

Submission has a similar reporting problem. When validation fails, or a registered attester is required and missing, the worker calls `ParentFragment?.OnSubmitScoresTaskError(...)`. The general `catch (Exception)` does the same. The `finally` block then always calls `OnSubmitScoresTaskCompleted(_submitScoresSuccessful, _submitScoresFailedReason)`. Those are fields that are never reset, and the existing comment says so: a failed run can repeat an earlier success. The parent is told twice, and the second message may contradict the first.

My plan is to make `finally` the only place that reports an outcome. At the start of each run, next to creating the cancellation source and calling `OnSubmitScoresTaskStarting`, I reset `_submitScoresSuccessful` to false and `_submitScoresFailedReason` to null. Validation failures put their message into `_submitScoresFailedReason` instead of calling the error callback. The general catch just returns, leaving success false and the reason null. I could instead keep the error calls and stop `finally` from reporting on those paths. But `finally` already runs on every path to hide the progress bar, so letting it carry the outcome too is cleaner.

Something else has to be checked. I'm assuming `OnSubmitScoresTaskCompleted` shows a generic failure message when success is false and the reason is null, because the generic-error call is going away. I need to confirm that in the parent. If it doesn't, it needs adjusting. The other catch blocks and early returns should be reviewed too, so none of them still reports separately. The comment in `finally` should state that it is the single reporting point and that the outcome resets each run.

Tests should pin down these cases. After several attester changes, one stroke writes the signature once. A typed-in attester still gets its signature stored. Clearing the pad empties it. A successful submit followed by a validation failure reports that failure once, with its message. An unexpected exception reports one generic failure.